With no saved favourites, the Favourites screen should still show its empty slots: a stop slot with its title and example plus a description, a service slot the same way, and the destinations description as the last row. Right now this empty state is not covered, and favourite kinds are inconsistently grouped. Train and Route favourites have their own kinds rather than counting as stops and services, and Destination favourites are left out of the destinations group. Every kind should land in its proper section so the placeholders and footers read the right localized texts.

The grouping code maps each FavouriteType to a section label and a sort key. The Sport, Shop, Music and Friend cases fall through to Strings.Favourite_Destinations and sort key "e", and IsFavouriteDestination lists the same kinds. Destination is not among them, so a Destination favourite probably ends up under the default "z" key and the filter treats it as something else. The doc comment warns that these three places must agree, and it also hard-codes a count of eight, which goes stale as soon as a kind is added. I will add Destination in all three places and drop the number from the comment.

Train and Route are their own enum members, so any code that switches on Stop or Service misses them. Making them aliases, Train = Stop and Route = Service, follows the existing Services = Service pattern. It is simpler than adding more case labels to every switch. The catch is that removing two distinct members shifts the numeric values of Tram, AdHoc, Home and the members after them. I still need to check how favourites are stored, and whether the type is persisted as an integer, before I rely on this.

The screen itself should show its placeholder and footer rows even when the repository is empty. The test should start a registered app, delete every Favourite inside a committed transaction, host a new FavouritesPage in a NavigationPage, and send appearing. It then waits until the favouriteList ItemsSource has any items.

The rows are swapped in on the main thread, so the test reads the TemplatedItems groups through Device.InvokeOnMainThreadAsync. Each ViewCell turns into the visible, non-empty label texts joined with " | ". The first four rows should be the stop title with its example, the stop description, the service title with its example, and the service description. The last row should be the destination description. Comparing against Strings values rather than literal text keeps the test independent of locale. It needs System.Collections for the non-generic IEnumerable cast and the Resx namespace for Strings.